Opening the reported-problems card from the water-test history doesn't work properly. There is no iOS screen to show it. If the pool has no test yet, building the history fails because a blank test has no values. The problem cells also never show their text or date. Users should be able to open it and see an empty history for months without tests.

Right now the test stops after checking that the history shows three cards for the Spa pool. Nothing exercises selecting the last card, which is the reported-problems one. The extension that collects visible problems for a month loops over test.WaterTestValues. For a blank test with no history, that collection is probably null, so the loop throws. ToWaterTestGraphViewModel already handles this by falling back to an empty list, and I'll do the same here instead of changing how blank tests are built.

On iOS, views are looked up by the view model's type, so the problems history needs its own controller. I'll reuse the chemical history nib rather than make a new one. ReportedProblemsCollectionViewCell also needs bindings for Problems and Date. The test should select the last card and move the date back two months. It should then check that exactly one card cell is still there and the screen doesn't crash.